Two problems with LocalDB handling need fixing. First, the shared-instance lookup sometimes reports the instance as missing when it is actually registered, because when the process runs as 32-bit it does not look in the 64-bit view of the machine registry. Second, a database restore from a backup folder that holds the .MDF but not the .LDF overwrites the live data file and then fails. That leaves the database broken. A restore that cannot finish should leave the existing files untouched.

The shared-instance check opens HKLM SOFTWARE\Microsoft\Microsoft SQL Server Local DB\Shared Instances plus PAYLINQ_DATASOURCE through Registry.LocalMachine. In a 32-bit process that goes to the WOW6432Node view, so an instance registered only under the 64-bit hive looks absent, and the code then treats it as never created. I'll keep the existing lookup and fall back only when objKey comes back null. The fallback opens the base key with RegistryView.Registry64 and queries the same subkey path. The base key goes in a using block, and the subkey it returns is assigned to objKey for the code after it, same as the first lookup. Whatever already closes objKey probably handles both cases, but I still need to check that. On a 64-bit process the second lookup just repeats the first, which does no harm.

In RunDBRestore, the existing comment admits the .LDF is never checked. The .MDF copy succeeds, the .LDF copy throws, and the method returns false with the data file already replaced. I'll check for the log file before the existing .MDF existence check, log a debug message, and return false, and I'll update the comment to match. Checking before any copy costs less than rolling back after a failed copy, and it puts the failure earlier. Tests should cover two cases: a backup folder with only the .MDF, where the target data file must be unchanged and the method must return false; and a key present only in the 64-bit view being found from a 32-bit process.